When a query or command on the cost-centre groups table (tbl_kstgruppen) fails, the connection is left open. Creating, updating, deleting or listing groups opens the connection from einstellungen.con and only closes it once the method finishes normally. After an error, such as a delete refused by the database, the next data call can fail because the connection is still open. Every group method should release its connection when it returns, whether it succeeds or throws. The other data-access classes should behave the same way, so that one failure does not break later calls.

Today each method in this class builds an OleDbCommand directly on einstellungen.con. Examples are createkstgruppe, the update and delete methods guarded by `_kostenstelle.Id != 0`, and the method that lists groups ordered by Gruppenbezeichnung. Each one calls `_cmd.Connection.Open()` and relies on a later close at the end of the normal path. Nothing guarantees that close when ExecuteNonQuery, ExecuteReader or the read loop throws. The class comments elsewhere in the data layer say the shared connection must be closed on entry and that calls must not nest. That rule is what breaks as soon as one call throws partway through.

I want the release to be automatic. So in each method I take the connection into a local `_con` with a C# 8 using declaration and build the command on that. The connection is then disposed at the end of the enclosing scope on every exit path. I could wrap every body in try/finally, but that adds nesting and is easy to get wrong. A using declaration keeps each method almost unchanged. For the update and delete methods, the scope ends at the closing brace of the `if`, which is still before the method returns. Any explicit Close that is already there can stay, because disposing a closed connection does no harm.

There is one thing I have to confirm. Disposing only makes sense if einstellungen.con gives a new connection on each access. If it returns a single cached instance, the first dispose would leave it unusable for every later caller. I still need to check that getter and change it if necessary. The same pattern goes into the other data classes: budget years, bookings, booking types and cost centres. Their summary comments change from the "must be closed on entry" rule to saying that each method disposes its own connection. The project also needs a language version that supports using declarations.

A test should force a failure, for example a delete that the database rejects or a table that is locked. It should then check that the next call, such as listing the groups, runs normally. It should also check that a normal create, update and delete still persist their changes, and that the list still comes back sorted by name.